The invoice entry form's event handlers work, but they are hard to read. Nearly every check first stores its condition in a throwaway boolean with a meaningless name (flag, flag2, flag3, @checked), and only then tests that boolean. This doubles the line count of each branch. It also hides what is being tested, and in the permission check it turns the condition into a double negation. Please make these handlers read plainly, with each condition tested where it is used. Behaviour must stay exactly the same: which dialogs open, when values are written, and how errors are reported.

The form's handlers follow one pattern throughout. A condition is computed into a local boolean named flag, flag2, flag3 and so on, and the next line tests that local. This happens after every ShowDialog() == DialogResult.OK check in the lookup handlers, the button-index checks in the currency and rate ButtonEdit handlers, the FATHARKODTIP branching in the line stock lookup, the bekle and Msg.Sor checks on closing and on loading a saved invoice, the row indicator drawing, and the shortcut checks in the grid key handler. In one spot the local is called @checked, which is unclear and has to be escaped because it collides with a keyword. The locals carry no meaning and are never read again, so each one is just noise between a condition and the branch it controls.

I intend to put each condition directly into its if. Every local is assigned once and used once, on the very next line. Nothing runs in between, so folding it in keeps the evaluation order. ShowDialog is still called exactly once per handler, and that matters because calling it twice would open the dialog twice. I am deliberately not extracting helper methods or a common "show lookup and write result" routine, even though the handlers are nearly identical and clearly invite one. That would be a larger change with more room for subtle differences, such as constructor arguments like FrmListStk(true) or the Tag-based FrmListOzkod, and it is not what is needed here.

A few spots need care to stay equivalent. In the saved-invoice handler the code now negates the Yetki.Fatura result into flag and then tests !flag. The two negations cancel, so I will test Yetki.Fatura(..., true) directly. I will keep the non-short-circuit operators | and & exactly as written. In the FATHARKODTIP check, both sides call GetFocusedRowCellValue(...).ToString() today, and they still will. A null cell therefore still throws and lands in the catch, as the existing comment says. Switching to || would change which calls run, even if the result usually matches, so I leave the operators alone. The same applies to the indicator check, e.Info.IsRowIndicator & e.RowHandle >= 0, and to Keys.Insert & e.Control.

The key handler's comment says the shortcuts are checked independently rather than as else-if. Inlining keeps them as separate if statements, so that structure is unchanged. Inside the key handler, the Return case with @checked becomes a direct test of checkHizliGiris.Checked. In the FormClosing handler, the bekle test and the nested Msg.Sor(Msg.AskAdd, true) test keep their nesting. The Msg.Sor(Msg.AskAdd, false) != DialogResult.OK early return in the saved-invoice path also stays inside the bekle check, after the dialog result is known, so the discard question is still asked only once an invoice has been chosen.

Nothing outside these handlers needs to change. The locals are not referenced anywhere else, and the comments next to each branch still describe the same behaviour, so I keep them as they are.

Since this is meant to be behaviour-preserving, tests should pin down the observable outcomes rather than the structure. For each lookup handler: closing with OK writes the first result into the expected column or textbox, and closing otherwise writes nothing. For the ButtonEdit handlers: index 0 opens the lookup, index 1 calls Degistir, and any other index does nothing. For the saved-invoice handler: nothing opens without the listing permission, and declining the discard prompt loads nothing. Closing with bekle set cancels unless the user confirms. The row indicator shows handle + 1 only for non-negative data rows. A null FATHARKODTIP cell still ends up reported through the catch.